The one-argument label view model is being changed to mean "label whose text has this type" (a number, a user…), with the model left untyped. The check box, radio button, combo box item and combo box view models must keep string text and a typed model. Combo box items also need to be built in one step from a model, a display text and a selected flag. The combo box should expose its items under the collection name that pages bind to as a data source.

Today CheckBoxViewModel, RadioButtonViewModel, ComboBoxItemViewModel and ComboBoxViewModel all derive from LabelViewModel<TModel>. Under the current meaning that is LabelViewModel<string, TModel>. Once the one-argument form becomes LabelViewModel<TText, object>, these classes would quietly get TModel as their text type and object as their model. ComboBoxItemViewModel's string ToString() => Text would then stop compiling, and every Model access in callers would lose its type. The fix that keeps behaviour is to write the two-argument base, LabelViewModel<string, TModel>, in each class. I could keep the old meaning and invent a new name for typed text instead, but IconTextViewModel gets the same flip, so the two families stay consistent this way.

For combo items I add a constructor taking model, text and an optional isSelected. It calls base(null, 0), so it has no action and no delay, which matches the existing constructor's default delay of 0. ComboBoxViewModel gets DataSource as a thin alias over Items. Its setter assigns Items, which raises Items through SetProperty, and then raises its own change. One edge case remains: setting Items directly does not announce DataSource, so bindings on DataSource only refresh when that property itself is set.

Everything else that uses the one-argument LabelViewModel or IconTextViewModel needs a look, since its meaning changes. TabItemViewModel is not one such class, since it derived from ViewViewModel<T>, but it also moves onto LabelViewModel<string, TModel>. Tests should pin down four things: the four classes still expose Text as string and Model as TModel, the new item constructor sets Model, Text and IsSelected, setting DataSource updates Items and raises both notifications, and ToString returns Text.